The explosion position in boss_six's death sequence wraps its integer Random.Range results in explicit (float) casts before passing them to Mathf.Sin and Mathf.Cos. The casts are noise. The same cleanup is happening in the other boss scripts, and this line should read the same way without changing behaviour.

Right now explosionPos is built from 4f times Mathf.Sin of a casted Random.Range(0, 100), and 4f times negative Mathf.Cos of another casted Random.Range(0, 100). Both Range calls take integer literals, so they use the int overload and return a whole number from 0 up to, but not including, 100. Mathf.Sin and Mathf.Cos take a float, and C# converts int to float implicitly. The (float) cast therefore adds nothing. Dropping it keeps the same overload, the same argument values and the same result.

The alternative would be switching to the float overload, Random.Range(0f, 100f). That would change the distribution of angles and so where the explosions appear. That is not what I want, so I keep the int literals. Only this expression in the file changes. The sibling scripts get the same treatment: boss_four loses its casts and boss_one loses its UnityEngine. qualifier. A check should confirm the file still compiles and that explosions still spawn within 4 units of the origin on each axis during the death sequence.